Two problems need fixing in the people directory's common query helpers. The CAML built to combine one numeric condition with a set of text alternatives comes out malformed, so filtering by those values fails or returns the wrong items. Separately, lists of distinct titles read from calculated fields still contain duplicates, and can contain empty entries. Both should give correct, de-duplicated results.

In the query builder, the Or conditions for `orFieldName` are built into `sb` first. Afterwards the code puts `<Where>` at the front and then appends `<And>` with the `andFieldName` equality to the end. That puts the And after the Or block it should wrap, so the XML nests wrongly. My fix is to put `<Where><And>` and the numeric `Eq` at the front in a single insert, with the value still passed through `EscapeCamlValue`. The Or conditions then sit inside the And as its second operand. I don't want to rebuild the whole string, since the Or-building logic above works. I still need to check that the closing `</And></Where>` further down, and the `isOneItem` branch, balance with this new opening. A test should parse the generated query for one name and for several, and check that the nesting is Where, then And, then Eq followed by the Eq or Or.

In the title collection loop, calculated values such as "x;#Title" are stripped of their prefix only after the `IsNullOrEmpty` and duplicate checks run. So the lowercase lookup in `processingTitlesListCheckValuesTemp` compares raw values while the stripped ones are stored, and duplicates slip through. A value that is empty after stripping also passes the empty check. I'll strip first, guarded by `titlesTemp != null`, and then run both checks on the stripped value. If there is no "#", `IndexOf` returns -1 and the whole string is kept, so plain values behave as before. Tests should cover two raw values that share a stripped title and a value that strips to nothing.